The licence rejection tests show that a tampered licence, a forged file signature and a forged key certificate are all refused. Today they would also pass if the maker's public key were missing from the build, because the refusal could then come from the absent key and not from the signature check. Each test should first prove that the key is present, so a pass means what it claims.

Three tests in LicenseRejectionTests only assert a negative. One writes a licence with a random signature and asserts that LicenseFile.Load(path).VerifySignature(DLLCustomPart.PublicVendorKey) is false. One adds a FileSignature with a random signature and asserts that VerifyFileSignatures is false. The third registers a certificate with a forged signature and asserts that VendorKeyRegistry.LegacyKeys stays empty. None of them checks what they depend on. If PublicVendorKey came out null or empty in some build, each of those results would probably still be false or empty, and the tests would stay green without showing anything about signatures.

I'll put one guard in each test, before the refusal: Assert.False(string.IsNullOrEmpty(DLLCustomPart.PublicVendorKey)), with a short comment saying why it is there. Using IsNullOrEmpty covers both a null key and an empty one. I'm not skipping the test when the key is missing. A skip would quietly hide the very situation that makes these tests meaningless, and a hard failure points straight at it. The program-start test gets the same guard for the same reason. It also now builds a real licence file for the program, with a random signature, and pins the exact error message, so that its refusal is traced to the invalid file.